When a Profibus DP slot carries more input or output data than the module allows, the build warning only states the limit. Users cannot see how far over they are without counting bytes themselves. The warning should also report the actual data size that caused it, next to the limit, so the configuration can be fixed directly.

In ProfibusDPRules the check warns when InputBytes or OutputBytes is greater than MaxSizeData. It formats Resources.PCIProfibusLimit with MaxSizeData only, then breaks. I want the message to carry two values: the offending size first, then the limit. I use Math.Max(InputBytes, OutputBytes) and not one of the two directly. Whichever side triggered the warning, the larger value is always over the limit. When both sides are over, it reports the worse one. A value equal to MaxSizeData still draws no warning because the comparison is strict. The PCIProfibusLimit resource text has to gain a second placeholder in the order {0} = actual and {1} = limit, including in any translations. That still needs checking, or the numbers will come out swapped or missing.

Alongside this, I am bringing the file's usings in line with SerialLineRules. I drop the local Resources alias and write Resources.M258BuildConfiguration explicitly. I remove the unused LanguageModel and MxxxBusCycleTime imports, and switch MxxxCommon to M258Common. I should confirm that the types the file uses still resolve after that swap.

A test should check three cases. Over-limit input alone reports the input size and the limit. When both sides are over, the larger size is reported. Sizes exactly at MaxSizeData produce no warning.